The tentacle boss script is hard to read and maintain. It repeats a raw degrees-to-radians literal in many places instead of using the engine's named constant. It keeps a throwaway intermediate just to compute the overlap limit. It wraps instantiation results in casts that add clutter. Its hit handler uses a local called `index` even though the class already uses `index` for rotation bookkeeping. I want this tidied so the intent is obvious and future edits don't mix up the two indices. Animation, spawning and tentacle-loss behaviour must stay exactly as they are now.

The procedural animation in Tentacle computes per-frame Euler deltas dX, dY and dZ in three places. Each does it the same way: amplitude times Time.fixedDeltaTime times (.017453292f*360f)/period times a cosine of the oscillation phase. The overlap update and the angular velocity given to detached pieces use the same bare 0.017453292f literal. That number is a degrees-to-radians factor, but nothing in the code says so, and anyone editing one copy has to trust that the others match. Mathf.Deg2Rad is the engine's named value for the same conversion. Using it makes the unit conversion readable and removes the chance that one copy is mistyped later. The float values are practically identical, so the motion should not change. I considered folding Deg2Rad*360 into 2π, since the cosine argument already uses 2f*Mathf.PI. I'm leaving the expression shaped as it is so the cleanup stays obviously behaviour-neutral.

The two initialisation branches each compute a local `o` as minPeriod/Time.fixedDeltaTime and use it only to form oMax = o/15f. Division is left-associative, so writing minPeriod/Time.fixedDeltaTime/15f gives the same value without the extra name. overlap0, amplitudeOverlap and the clamp that depend on oMax are untouched. One edge case stays as it is: if oMax falls below 5, Random.Range(5f, oMax) gets inverted bounds. This change neither fixes nor alters that.

The bone, spine and ripple creation wraps every Utils.Instantiate call in a (GameObject) cast, both for the prefab overload and the string-path overload. The results go straight into bones[i] or a GameObject local. Before I drop the casts I still need to confirm in Utils that both overloads already return GameObject. If either returns Object, removing the cast won't compile. Assuming they do, the casts are noise and come out.

The collision or damage handler declares a local `int index` from c.transform.GetSiblingIndex(). Elsewhere the class indexes rotations with `index`, which is probably a field. C# allows the local to shadow it, but inside this method a reader can't tell which one is meant. Someone adding code there could easily write to the field thinking it's the hit position, or the reverse. I'll rename the local to hitIndex. The random burst range, the loop that nulls transformsTo from count-1 down to the hit position, and the count passed to krakenScript.AddTentacleDown all have to follow the rename together. I need to be careful that no use of the field inside this method gets swept into the rename by accident.

Nothing outside the file needs to change. Apart from the Utils.Instantiate return types, everything touched here is local to the class. Prefab paths, loop bounds and the order of operations all stay the same.

Since the goal is zero behavioural change, a check should compare before and after. Seed Random the same way and confirm overlap0, amplitudeOverlap and the generated rotations match. Confirm the detached-piece angular velocity comes out the same for a known rotation delta. For a hit on a given sibling, confirm AddTentacleDown receives count minus that sibling index. Confirm the same transforms are cleared and the burst positions fall between the hit position inclusive and childCount exclusive. A quick in-editor look at the kraken fight, checking that the tentacle sway and ripples look unchanged, would cover the visual side.